When a Yammer API call fails, the YammerGroupException message includes the full request URL. That URL can carry the user's access token as a query parameter, so the token ends up in exception messages and logs. The message should still name the URL and reason phrase, but with the token value hidden.

Today ExecuteAsync sends a GET, or a POST when httpPost is set. On any non-success status it throws a YammerGroupException built as "Have an exception when calling yammer api " plus the raw url plus " : " plus response.ReasonPhrase. Some callers probably put access_token into the query string, group creation for example. The whole token then ends up in the message. I want to keep the URL in the message, because it is what makes these failures easy to diagnose. Only the token value should be hidden.

I mask at the point where the message is built rather than changing how callers build URLs. That keeps the request itself unchanged. I replace "access_token=" followed by everything up to the next "&" or the end with "access_token=***". It works wherever the parameter sits in the query. URLs without a token, such as the user-by-email lookup, come out exactly as before. The doc comment should say so.

A test should make group creation fail, for example by creating the same group twice. It should then assert the exact message, with the rest of the URL intact, "access_token=***" in place of the token, and the reason phrase after it.